In Domination PvP, non-observer players currently get a HUD with no time display. The time box should come back, placed below the mode's own ship buttons, and the money label should show the player's income. Players need to see the remaining time while playing.

Right now, for a non-observer player, the Domination mode builds its GUI from GuiFeatures.All minus GuiFeatures.TimeRemaining. That is why players see no timer. The comment blames the mode's own ship buttons for leaving the time box out. The money label is untouched. When Init.ShipConstruction is set, DisableBuild and DisablePaint are also cleared before CreateModeSpecificGui is called.

I want TimeRemaining kept and DisableMoney cleared instead, so the money label is active and, probably, shows income. I keep the ShipConstruction masking as it is and rewrite the comment to match. I still need to check that CreateModeSpecificGui actually places the time box below the ship buttons and does not overlap them. I also need to check that the money label shows income once DisableMoney is off. Observers follow another path and should stay the same. A test should assert that a player's HUD has a time widget, and that money shows up when ShipConstruction is set and when it is not.